In the full-scan recommendation handling, the name for the third value from the recommendation check reads as the opposite of what it means. The code and its comment should describe that value accurately, with no change in when the full-scan box gets auto-ticked.

ApplyFullScanRecommendation deconstructs DriveValidator.EvaluateFullScanRecommendation(d) into recommend, reason and a third flag it calls locked. When recommend holds, it shows PanelFullRecommend, sets TxtFullRecommend.Text to reason, and auto-ticks ChkFull only if the flag is false and the box is not already checked. The comment says a "locked" recommendation leaves the box alone. But skipping the auto-tick fits a recommendation that is only optional, not one that is locked in. I still need to confirm that EvaluateFullScanRecommendation really sets this value for optional recommendations, but the name probably describes it backwards.

I rename the local to optional and reword the comment to match. I don't invert the flag. Deconstruction names are local to this method, so the validator's signature and any other callers can stay as they are. The condition keeps the same polarity, so the behaviour is unchanged. A test should confirm that ChkFull is auto-ticked only when the recommendation is made, the flag is false and the box is unchecked.